Watching the double-reward video after a level can pay out the wrong amount. If the player closes the ad early and then tries again, or restarts the game after closing it, a later completed video should still pay the level's cash exactly once. Players should get what the button promises, no more.

`DoubleReward` adds `Instance_OnRewardedVideoCallBack` to `AdsManager.Instance.OnRewardedVideoCallBack` every time a video is available. The handler removes itself only when the callback fires. A video closed before its reward probably never calls back, so the handler stays on the manager. The next attempt then adds a second copy, and one completed video pays cash twice. The manager outlives the scene, so after `RestartGame` the destroyed controller's handler is still subscribed too. I remove the handler just before adding it, which keeps at most one per controller, and I also remove it in `OnDestroy`. Separately, `CompleteGame` reads Dollars before the count-up and saves after it. That overwrites a doubled reward saved during the count-up, so I move the read to after the count. I also guard the unguarded `SetEvent` calls in `FailGame` and the next-level code so they do nothing when the manager is missing.

The HUD test pins the balance at 800 across these steps: close, retry, close again, then restart and start a new level. `SceneTest` resets `PlayerCloses` so the flag does not leak between tests.